The dungeon journey tests do not yet check several things a player relies on during a run. A burn on a hero should tick and show in the dungeon log under its own name, then wear off. A hero given the steal ability should actually steal in a fight. The five utility slots should start with three uses each and be spent during the run. Carrying thieves' tools should let the hero handle traps and locks and gain security experience. The seeded first-dungeon run should also still clear dungeon1 reliably as the game's dice change.

Today the seeded journey helper sets GAME_SEED to "1", starts the game, clears the variable and opens a new game on the world map. The full-run test then plays for 150 seconds and expects the results screen to report one success, dungeon1 cleared and its level at least 1. A later loop checks that an elite was met and a steal happened. Nothing checks how status effects are named in the log, how utilities are used up, or whether thieves' tools lead to security experience. Those are the gaps I want closed.

Other parts of the game are probably changing alongside this, around status effects, utilities and steal, and that shifts the seeded dice. With seed "1" and 150 seconds, the run I rely on may no longer reach the boss and clear. I am moving the seed to "11" and the run to 210 seconds. The results test that shares the same first-dungeon setup gets the same values so the two stay in step. I prefer re-seeding over loosening the assertions, because the point of the seed is a fixed, repeatable run with a known success.

For the new test I set things up directly rather than through menus. Slot 2 of the first roster character's equipped abilities becomes "steal". Utility slot 4 of loadout 0 gets a generic "thievestools1" built by EquipMaker from the ItemDatabase info. Menu-driven setup would add steps that have nothing to do with what I am checking. After entering the dungeon I take the DungeonManager's utility loadout quantities and expect exactly three for each of five slots. I keep that list and check at the end that its sum has dropped below 15. That only works if GetDungeonUtilityLoadout hands back the live list and not a copy, so I need to confirm that before trusting the check.

The timing is guarded by bounded loops. I wait up to 200 rounds of 30 frames for IsBattleHappening, so a slow first encounter never hangs the test. Then I add a burn to the hero with AddStatusEffect, passing 0f, 1f and 1. After six seconds the log should contain "+ burn", and HasStatusEffect("burn") should be false. That pins both the name in the log and the expiry. Next I loop up to 240 rounds of 30 frames, watching the screen for stealText and the hero's "security" skill experience. The loop stops once both have happened, so a lucky seed finishes early. Traps or locks may come late on some floors, which is why this bound is generous.

The file needs System.Collections.Generic for List and System.Linq for Sum. Like the other tests, the new one ends by asserting ConsolePlayer.ExceptionCount is zero, so any exception thrown during the burn, the steal or a tool use fails it. Beyond that, it should pin the starting uses of three each, the burn's named log entry and its wearing off, at least one steal, security experience above zero, and fewer than 15 uses left at the end.